In the scale auto-queue send path, the local holding the selected items that still need a scale binding is called `missing2`. The name says nothing about what it holds, so the reservation step is hard to read and review. The variable should get a descriptive name, and behaviour must not change.

Right now the method re-reads the context with `Fresh(c)`. It then filters `selected` by `NeedsBinding` into `missing2`. When that array is non-empty it posts a `reserveScaleItems` page with the shop, device, format, prefix and a projection of each item's product id, LF code, code, name, price, creation hash and pending hashes. After that it re-reads and checks that the context hasn't changed. The suffix "2" hints at an earlier "missing" variable and doesn't explain that these are items without a binding yet. I'm renaming it to `unbound`, which matches the `NeedsBinding` predicate, rather than something like `missingBindings`, because it's shorter and reads naturally in `unbound.Length>0`.

The rename is purely local. It covers the declaration, the length check and the `Items` projection. Nothing else in these lines refers to it, and the payload shape and the thrown messages stay the same. I should still grep the method for any later use of `missing2` further down. No new test is needed: the rename changes no behaviour, and the same items are sent.